When a link in an HTML label is tapped and it doesn't match an in-app "html_content" menu item, the label currently handles the navigation itself. Such links should instead open externally, in the system browser or the matching handler, and not inside the label.

Right now HtmlLabel_Navigating awaits _codebookStore.GetMenuItems() first and only sets e.Cancel = true once it finds a matching "html_content" item. The comment next to that line says cancelling has to happen before the await. In practice the flag gets set after it, so the event has probably already returned to the label by then. For non-matching links nothing cancels at all, so the label navigates on its own. To fix this I set e.Cancel = true unconditionally, before any await. Then I either route to the menu item or hand the URL to Xamarin.Essentials.Launcher.OpenAsync. Cancelling only for some URLs is not possible, because we can't know synchronously which URLs match.

I also copy e.Url into a local before awaiting, so nothing touches the event args after the handler has effectively returned. A null result from GetMenuItems now falls into the external branch. Launcher.OpenAsync can throw for malformed or unsupported schemes, and that is worth a look. A test should cover three cases: the label never navigates itself, matching URLs go to GoToRouteAsync with the URL, and every other URL reaches the launcher.